The file-mask search has three problems. With no rules, the result is whatever the previous search left behind, or null, instead of an empty list. When the base path is the root, a rule's path under it is not recognised as relative to the base. And when no rule names a starting directory, nothing is searched unless an exclude rule exists. Each case should give correct, predictable results.

In GetFileMasks the base path is added as a recursive DirectoryItem only when hasExclude is set and directories is still empty. So rules that give no directory to start from and contain no exclude rule leave directories empty. The outer loop then has nothing to walk, and the result comes back empty even though the masks should apply under the base path. I will drop the hasExclude condition and fall back to the base path whenever directories is empty. hasExclude is still returned through the out parameter, so callers that use it keep working, though I should check what they do with it.

The caller assigns m_listCache only inside the fileMasks.Count > 0 branch. With no rules it therefore returns the old cache, or null. I will create the empty collection before the branch so every run starts fresh. The prefix test appends a separator to fullBasePath. For a root path of length 1 this gives a doubled separator, and no rule path matches it. The Substring call already treats length 1 specially, so the StartsWith check should do the same. Tests should cover: no rules returning an empty list, a root base path with a nested rule, and include-only rules that give no directory.